The player character built by the scene setup code has an arm that does not turn toward the aim direction. Its weapon controller also has no laser sight end point. Tests currently attach these pieces by hand. The built player should come with both already wired, so aiming and the laser sight work out of the box.

Right now the scene builder creates the graphics children from the parts list and adds a disabled RenderTextureCamera. It then sets up a PlayerWeaponController with the firearm, head animator and sounds. Nothing on the arm reacts to aim input, and laserSightEnd is never assigned. Because of that, the interface test has to attach an ArmRotation to an "Arm" object under a fake "Shoulder" object and set laserSightEnd to a loose "LaserEnd" object itself. I'll add ArmRotation to the existing "Arm_01_All" child of graphics, found via transform.Find. That assumes the parts list creates that child, which I should confirm, since Find returning null would throw. I'll also give the controller a "LaserSightEnd" child of the player root as its laserSightEnd.

The test should then pick up the ArmRotation with GetComponentInChildren rather than adding one. With AimX at 1 and AimY at -1, it should assert that the arm settles near 45 degrees after running frames. It should then reset AimY to 0 before checking that the laser is scaled to the wall.